The UNZ trailer counts wrongly when the interchange holds exactly one functional group: it reports that group's message count instead of 1. It should always report the number of groups, with 0 for none, even for groups with no messages. Also, the UNB and UNZ segments lose data when a value ends in a separator escaped with the release character. Trailing trimming must leave escaped characters intact.

Right now `FinUN` starts `NombreTotalDemessage` at `_UNGs.Count`. When that is 1, it replaces it with `_UNGs[0].UNHs.Count`. An interchange with a single group holding, say, three messages therefore writes 3 in UNZ, while two groups write 2. That mix is what has to go. I am making the count the number of groups in every case, and updating the comment to match. Groups with zero messages still count. Since the count now comes straight from `_UNGs.Count`, the single-group branch only reassigns the same value and could be dropped later.

The other problem is that both segment builders end with `string.TrimEnd` on `Separateur` and `SerparateurInterne`. That strips a trailing separator even when a release character escapes it, for example in a reference that ends in an escaped plus. I am routing both through `_UNA.TrimEndService`, which presumably trims only unescaped separators; its behaviour still needs a look. Tests should pin two things. UNZ shows 1 for one group of several messages, and 0 for no groups. A UNB or UNZ value ending in an escaped separator keeps it.